When a document is posted with spaces in its name, such as "plan site.pdf", the step record keeps the name with its spaces, and the file is saved under that same name. The links built from the stored name then contain raw spaces, which makes them awkward to use as web addresses. I want spaces removed from document names on upload, so "plan site.pdf" is recorded as "plansite.pdf". The file written to disk must carry that same space-free name, so that every link built from the record still leads to the file.

Today, when pvgUPloadFile3 builds the step detail, it copies DOCUMENT_FICHIER.FileName straight into ED_URLDOCUMENT, spaces included. pvgDownloadFile1 joins a fixed base with whatever name it is given, exactly as passed. The upload helpers pvgUPloadFile1 and pvgUPloadFile2 save the file under the posted name, and pvpCheminDansDossier reduces that name with Path.GetFileName before combining it with the folder. So "g3 plan.pdf" ends up as a stored name, a link and a file on disk that all contain a space. They agree with each other, but the link holds a raw space.

The fix has to keep the record and the disk in step. Two ideas come to mind that I want to avoid. One is to strip spaces only from the link, or to percent-encode the name in pvgDownloadFile1. That would leave the stored name different from the file name, or push the problem onto everyone who reads ED_URLDOCUMENT. The other is to strip spaces only in the record, which would leave the file on disk under its old name, so links built from the record would no longer reach it. I remove spaces in exactly two places. In pvgUPloadFile3, ED_URLDOCUMENT gets FileName.Replace(" ", ""). In pvpCheminDansDossier, the name produced by Path.GetFileName goes through the same Replace. The save path for pvgUPloadFile1 and pvgUPloadFile2 probably runs through pvpCheminDansDossier, which their comments imply, but I should confirm that before relying on it. pvgDownloadFile1 keeps its behaviour, and only its doc comment changes to say the name has spaces removed, as on upload.

For edge cases, the Replace in pvpCheminDansDossier runs before the empty, "." and ".." checks. A name made only of spaces therefore becomes "" and is rejected, and ". ." collapses to ".." and is also rejected. Runs of several spaces disappear entirely, so "plan du site  final.pdf" becomes "plandusitefinal.pdf". Only the plain space character is removed, not tabs or other whitespace, and that matches the rule I want to state. The null guard before GetFileName stays as it is. One side effect: two names that differ only by spaces now map to the same file.

The tests should check three things. "g3 plan.pdf" must appear in the listed link as ".../FICHIERS/g3plan.pdf". pvgUPloadFile1 must write the file as g3plan.pdf, and a second upload posted as "g3 plan.pdf" must leave the first content in place. The test that expected spaces to be kept has to be renamed and rewritten so that it expects "plandusitefinal.pdf", with the absent fields still empty and the amount 0.